Three start menu problems need fixing. The Help screen exists, but no button opens it. Turning "Play music and sounds" back on leaves the music muted while "Cheep while flying" is still off. And a player with no stored nick is sent to the ranking server as "Flappy Bird", even though the rest of the game calls them "Player". The Help screen should be reachable, music muting should follow only the sounds setting, and the default nick should be the same everywhere.

The options screen draws the "Cheep while flying" toggle and, on every GUI pass, calls StarMenuMusicManager.setMute with the opposite of the toggle's state. The toggle shows cheepOn only while SoundsOn is non-zero, and turning sounds off clears CheepOn. So once the player turns sounds back on, the cheep box is still unchecked and the music is muted again. Cheeping and music are separate settings, so I will stop the cheep toggle from touching the mute state and leave muting to the sounds toggle alone. The fix is to remove those calls, not to add special cases. A test should switch sounds back on and check that CheepOn is still 0 and music.mute is false.

The "Help" value for the menu state already exists, but nothing in the horizontal button row sets it. I will add a Help button next to About, and a test should click it and check that the Help object becomes active. In syncGameWithServer, the default nick is "Flappy Bird", while Start reads "Player", as the existing doc comment says. I will change it to "Player" and change the same default in AchievementManager's sendScore. A ranking test with no nick stored should then expect "Player" on the server.